When saving a sequence, the check that blocks overwriting a file open in another tab looks at the name typed in the save dialog, not the path that is actually written. If these differ, another tab's file can be overwritten silently. The check should match the real target file.

In the save path, the code finds any open tab for the chosen file by calling FindSequenceByFilename with fileDialog.FileName. If that tab exists and is not currentSequence, saving is refused. Re-saving the active tab's own file is still allowed. The file that actually gets written, though, is lorpath. That name is probably worked out earlier from the dialog entry, for example with a different extension or a conversion step. So the check can compare the wrong name: a file open in another tab that matches lorpath passes unnoticed and gets overwritten.

The fix is to pass lorpath to the lookup and keep the same condition. I'll also update the comment so it no longer says the typed name is used. A test should open file A in one tab, save a second tab with a dialog name that resolves to A's lorpath, and expect the block. Re-saving the active tab to its own lorpath must still succeed.